The task reader has two faults. It never closes the config file after reading it, so the file stays locked and tests have to force garbage collection before they can rewrite it. And a comma after a split entry's ')', as in "EI(pos[vel]),CI(mode)", misreads the following group.

In the parser, the ')' branch clears option and name only when case_flag is "variable". After a demux ']' the mode is something else, so ')' resets case_flag but leaves the old option in place. The next comma group then probably builds on that stale option. That would explain both symptoms: "mode" does not come through cleanly, and an empty-named variable can appear. The fix is to clear option on every ')' and keep clearing name inside the variable branch. I also need to update the comment there. A test should check that "C:C2;EI(pos[vel]),CI(mode)" yields the inputs pos and mode, and that VarCollectionDictionary has no "" key.

Separately, readFile never closes taskCollection. Closing it right after the read loop, before the DEMUX_tasks pass, releases the file. tryReadFile's summary has to change to match. The test helper writeConfig can then drop GC.Collect and WaitForPendingFinalizers, which existed only because Mono refuses to write a file that is still open.